The PhysicsMaterial2D and Collider2D blocks test their null checks against a local flag that is always true, which makes simple branches harder to read. Make each condition state directly what it checks, without changing which inputs reach Error and which reach the normal exit.

In this block's In method, instancePhysicsMaterial2DIn68 comes from an "as" cast. cond1PhysicsMaterial2DIn68 uses Unity's object comparison against null, so a wrong type or a destroyed material makes it false, and that leads to Error. The else branch then checks again whether cond1 equals boolPhysicsMaterial2DIn68. That local is always set to true, so the comparison is just cond1 itself. I'll remove the flag and its comment and test cond1 directly. I'm not merging the inner if into the else, because the generated shape is kept the same across all the blocks.

The edge cases keep their paths. A null, wrong-type or destroyed input still goes to Error. A non-HideFlags boxed value still throws at the cast. The sibling PhysicsMaterial2D blocks and the Collider2D blocks, which use checkNull and isValid, need the same edit. A test should check that valid, null, wrong-type and destroyed inputs each fire the same trigger as before.